In a 64-bit Office process, disposing a custom task pane releases a pointer rebuilt from its truncated 32-bit key rather than the window's real IUnknown. Disposal should release exactly one reference taken for that window so the entry is removed cleanly.

Today the dispose path calls Marshal.Release((IntPtr)paneHash). The key comes from UnknownKey, which takes the window's IUnknown and cuts it to 32 bits. In a 64-bit process the upper bits are gone, so the release hits a wrong address. An exception there is swallowed by the outer catch, and the entry then stays registered. The full pointer is already stored per key in OBDELIXTaskPane, so I'll call ReleaseKey(paneHash) instead. Re-keying the instances table by IntPtr would also work, but it would spread through every use of the int key. Key 0 still gets no release.

ReleaseKey also needs care. Each UnknownKey call takes a reference, so I'll count them per key and release one per call. An unknown key or a zero count returns without releasing anything. Any other direct release of a key cast to IntPtr still needs a look. A test should run as 64-bit with a pointer above 32 bits and check disposal removes the entry. It should also check that two takes allow exactly two releases.